Two bugs in the ball-control logic. When choosing which player the human controls, players flagged as offside are preferred over onside teammates, which should be the other way round. And when an opposing holder's shot is checked for ducking with play running in the -1 direction, a shot is marked when the holder faces away from the home goal instead of toward it. Both should follow the intended rule: onside players first, and the away shot only when the holder faces the home goal.

In CalcPlayerSteuerbar each available player's flat distance to the ball gets a penalty. At present, a player not marked in oPlayerInAbseits has Distanz tripled. So offside-flagged players look closer and are picked first. Only those flagged players then reach the else-if that doubles the distance for being behind the ball relative to iPlayerDirectionUp. The fix is to flip the test so flagged players get the triple weight. The behind-ball doubling then applies to onside players, which is where it makes sense. The multipliers stay the same; only who gets them changes.

In CheckGoalShotForDucking's else branch, the -1 direction case requires eulerAngles.y to lie within 46..314 inclusive. That is everything except the heading band near 0/360, so the test is the complement of the intended rule. I'll change it to y greater than 314 or less than 46, the exact complement of the old range, so the boundary values 46 and 314 move to the non-marking side. The +1 direction band, strictly between 134 and 226, is already right and stays as is. I'll also correct both comments so they describe the new behaviour and don't encode the bug.

Tests should check these cases. With the nearest player flagged offside and an onside player slightly farther away, the onside player is chosen. With iPlayerDirectionUp at -1, headings of 0, 30 and 350 mark an away shot, while 46, 180 and 314 do not. With direction +1, marking still follows the 134..226 band.